If the user taps Back to leave a game at the moment the engine is asking the game page whether it can start a new turn, the app can hang: the game never finishes and the page never learns that it is over. Leaving at that moment should end the game cleanly, marked as completed, the same as leaving at any other moment. A regression test should cover this case.

Engine.Finish takes statusLock before it sets Settings.Status to Completed, and then hands the rest of the work to a separate thread. Finish runs on the main thread. The worker thread holds statusLock while it waits for the main thread, for instance while it asks the page for CanMakeNewTurn. If the user leaves during that window, the main thread blocks on statusLock inside Finish and the worker blocks waiting on the main thread, so the two threads deadlock. Cancel already sets the status without the lock, so I will make Finish do the same. Writing the status field without the lock looks acceptable here because setGameStatus(Completed) still runs afterwards on a separate thread. Making the worker release the lock before it calls into the page would be the other option, but that is a wider change to the turn loop. I am not sure it is safe where the status checks depend on the lock, so I am leaving it alone.

In the test, the Device fake will be able to call Engine.Finish from inside its CanMakeNewTurn getter, exactly once. The test registers TicTacToe rules, installs the MainContext synchronization context so that calls to the page really run on the main thread, and starts a game between two AI players. It then asserts that Finished arrives as Completed. If the deadlock is still there, the wait never succeeds.